Across the web form code-behinds, values that are already strings, such as dropdown SelectedValue and SelectedItem.Text or textbox Text, get wrapped in a redundant ToString() before they go into hashtables, conversions and comparisons. The extra calls are noise that makes the code harder to read. The calls should go, with behaviour left exactly as it is.

In the parent feedback page, the hashtable for InsertFeedBackAns takes ddlTeacher, ddlSubject and ddlFeedGroup's SelectedValue each followed by ToString(), and ddlSubject_SelectedIndexChanged passes ddlSubject.SelectedValue.ToString() into Convert.ToInt32 before calling bindTeacher. SelectedValue is a string already, so calling ToString() on it just returns the same string. Dropping the call leaves the same value in the hashtable, and Convert.ToInt32 gets the same input. The same pattern shows up in other pages: SelectedItem.Text, TextBox.Text, and string comparisons such as the "0" check and the "No Fee" check. So I make the same cleanup there too.

This is a cleanup, not a bug fix. If SelectedItem were null, the old and the new code would both throw at .Text, and SelectedValue never returns null, so the change is fully neutral. I leave untouched the ToString() calls on Session entries and DataRow fields, because those return object and the call really converts them. There is no new logic to test. At most, a check that the feedback insert and the teacher rebinding on subject change still get the same IDs.